The AppBody form's event handlers still carry designer-default or misleading names. The start button's click handler is "button1_Click_1", and a handler wired to MouseEnter is called "startButton_MouseHover". The FormClosing handler is called "AppBody_FormClosed", and the load and activate handlers are still "Form1_…". These names make the code hard to follow. Each handler should be named after the control and the event it actually handles, with behaviour unchanged and the tests still passing.

Today AppBody wires startButton.Click to button1_Click_1 and startButton.MouseEnter to startButton_MouseHover. The form's Activated, FormClosing and Load events go to Form1_Activated, AppBody_FormClosed and Form1_Load. Two of these names actively mislead. One says "hover" for an enter event. The other says "FormClosed" for a FormClosing handler, and the comment in that handler explicitly relies on it running on FormClosing. I'm renaming each handler to the <control>_<Event> pattern: startButton_Click, startButton_MouseEnter, AppBody_FormClosing, AppBody_Load and AppBody_Activated. Only the names change; the bodies and signatures stay the same.

Several places have to follow the renames. The designer's event subscriptions must change together with the method names. The internal call in the app/game update path, which calls the click handler directly with nulls, also needs updating. The tests reach private handlers by string through Call(body, "...") and would fail at runtime rather than compile time, so every "button1_Click_1" and "Form1_Activated" there must become "startButton_Click" and "AppBody_Activated". I'd also search for any remaining string references to the old names. The existing tests cover the start-to-game flow, the confirm and cancel dialogs, and the restore-after-minimize behaviour, and they should keep passing unchanged.